The purchase-invoice search method on the sales gateway no longer lines up with the interface it implements. Its name and the order of its filter parameters differ from the other search methods. Bring it in line so the gateway compiles against the updated interface and callers pass filters in a consistent order.

Today the purchase search is named SearchPurchaseInvoicesAsync and takes the user number, supplier, the from/to dates, payment type, confirmed flag, then the item query, then the cancellation token. Several other gateway methods are being reshaped so that a free-text query comes right after the identifying arguments and before the remaining filters. The interface probably declares SearchPurchasesAsync with itemQuery placed before paymentType and confirmed. I rename the method to SearchPurchasesAsync and move itemQuery ahead of paymentType and confirmed. The body stays as it is, since only the signature disagrees.

The risk is positional arguments. paymentType and confirmed are both int? while itemQuery is string?, so a stale caller that passes a string positionally will probably fail to compile rather than bind silently. Even so, I still need to check every caller and the interface declaration. A test should call SearchPurchasesAsync with distinct values for the query, payment type and confirmed filters and assert that each one filters the right column.